The generated Ebx SDK class files are cluttered. Every attribute on every class and property is written with a fully qualified global:: prefix, and some property types carry a namespace prefix as well, such as global::Sdk.PointerRef or Sdk.PointerRef. This makes the files hard to read and review, and the style differs from file to file. I want all of these classes to use plain, unqualified attribute and type names. Nothing else should change: hash, offset, field index, type ID and GUID values, and declaration order, must all stay exactly as they are.

CommonWidgetData is a plain class in namespace Sdk.Ebx. It carries class-level EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute, all written as global::EbxClassMetaAttribute and so on. Each of its six properties (PlayerId, ShotFromFoot, ShotPosX, ReplayType, ShotPosZ, IsEnabled) carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute, also with the global:: prefix. The prefix forces lookup from the global namespace. It is harmless, but it is noise, and it shows up in many files. In the related radar and chalkboard classes, property types are also spelled as global::Sdk.PointerRef or Sdk.PointerRef.

The fix is purely cosmetic. I drop the global:: qualifier and write the bare attribute names, and in the files that use pointer fields I write PointerRef. These classes all live in Sdk.Ebx, so PointerRef probably resolves from Sdk through the enclosing namespace chain. The attributes are bound with global:: today, which puts them in the global namespace, and an unqualified name reaches them too. I could add using directives, or alias the names, but that adds lines to every file and the code needs neither. Plain names give the least churn.

The risk I have to check is name shadowing. If anything named HashAttribute, GuidAttribute, or a bare Guid-like type exists in Sdk or Sdk.Ebx, the unqualified name would bind to it instead of the global one, and global:: was guarding against exactly that. GuidAttribute is worth a specific look, because System.Runtime.InteropServices.GuidAttribute exists. If any of these files imports that namespace, the name becomes ambiguous or binds wrongly. I still need to search the project for such imports and for same-named types before I drop the prefix.

The numbers must stay exactly as written. For CommonWidgetData these are the class meta (16416, 4, 24) and the per-field offsets 0, 4, 8, 12, 16 and 20. The field indices run 5, 4, 2, 1, 3, 0 against declaration order, which the summary comment warns about. I will not touch declaration order, field backing names or accessors. The same applies to the other files: the radar element's offsets from 320 upward with indices 18, 24, 23 and so on, and GpuComputeStaticParameter's offset 32 with index 1.

The same treatment has to go across every generated class in the SDK, not just the four I have open, so the style ends up uniform. Literal styles differ between files: some cast with (ushort) and (byte), some use a u suffix, some use bare integers. I leave those alone. Normalising them is a separate change, and it risks changing overload resolution on EbxFieldMetaAttribute.

For verification, the project has to compile with no new ambiguity errors. A reflection-based test should load CommonWidgetData and a few sibling classes and check several things: the class's Guid, TypeInfoGuid and Hash attribute values; each property's HashAttribute, its EbxFieldMetaAttribute offset and type ID, and its FieldIndex; and that the attribute types are the same ones the Ebx reader looks up. If the test also compares property order against the offsets, it would catch any reordering done by accident.